The device class for the CT beam-forming unit has no way to hold the unit's microphone or its speaker outputs. Callers need to read and set both on the device object and get change notifications, and a missing or null value should never come back as null.

Today the class exposes its location under several names, RoomLocationID, StackLocationID and LocationID. It has nothing for the microphone or speaker outputs the hardware carries. Other device classes are getting the same kind of addition: the BMA2 device gains a single microphone, and reference, camera and gating-group objects gain FVDimensions. So I follow the pattern they use, a private backing field with a default value and a setter that raises OnPropertyChanged with the property name. The microphone is one CBMACTMicrophone and the outputs are an array of CBMACTSpeakerOutput. Both fields start as a fresh object or an empty array, and the setter replaces null the same way, so callers never have to null-check.

Notifications here fire unconditionally. Another class gates them on _SendNotification; I should probably look at whether this class has such a gate. A test should pin down a few things. Assigning null yields a non-null default. Each setter raises PropertyChanged once with its exact name. A fresh instance has an empty speaker array.